In ConfigurationSyncController.ProgressStepComplete, the exception for an out-of-range step number is held in a variable called `op`. That name reads like an operation rather than an exception and misleads anyone reading the error path. The variable should have a conventional name like the one used elsewhere, with behaviour left exactly as it is.

In ProgressStepComplete the guard rejects a stepNumber that is less than or equal to progressCurrentStep, or greater than progressStepsToComplete. When it fires, it builds an ArgumentException with the InvalidProgressStep resource message and the parameter name "stepNumber". It traces that exception through Tracer.WriteError and then throws it. The local holding the exception is named `op`, which says nothing about what it holds. I'm renaming it to `ex`, the usual short name for an exception local in this codebase. The same sort of clean-up is happening elsewhere, for example `cantstop` becoming `stopTimedOutMessage` in an installer cmdlet.

This is a rename of a local variable only. The condition, the message resource, the parameter name, the trace text and the thrown object all stay identical, so callers and tests see no difference. I'll check that no other local named `ex` is in scope in this method, though probably none is. Existing tests of the invalid-step path should pass unchanged. No new test is needed beyond confirming that an ArgumentException naming "stepNumber" is still thrown.